The chart helpers that fill a SciChartSurface with data series are awkward to call. Callers must pass the surface as an ordinary argument instead of calling the helper on the chart itself. The generic overload that builds fresh renderable series of a given type also fails to compile. I want both helpers callable directly on a chart and the generic one building cleanly, so populators can use them.

Both Assign overloads take the SciChartSurface as a plain first parameter. Making that parameter `this` lets callers write chart.Assign(...) without changing anything else about behaviour. This only works if the enclosing ChartUtilities class is static and non-generic, which it probably is given how ChartDataSeries is referenced, but I should confirm. The existing static-call syntax keeps working, so current call sites need no change.

The generic overload builds its replacement collection with dataSeries.Select(_ => new T()), which yields an IEnumerable<T>. T is constrained only to IRenderableSeries and new(), not to class, so the compiler cannot apply IEnumerable covariance to turn that into IEnumerable<IRenderableSeries> for the ObservableCollection constructor. Casting each new T() to IRenderableSeries inside the lambda fixes the type. Adding a class constraint would also fix it, but the cast is local and leaves the signature alone. A test should check that a mismatched count replaces every series with new T instances, and that a matching count keeps the existing ones.